When a source needs more than one pass, for example because of a forward jump, the later passes do not start from the state the first pass started from. Warnings such as truncation or `!warn` show up once per pass. Options changed by directives (`.cmap`, `!initmem`, `.noopt`, `.bank`) carry over into the next pass. VICE commands pile up across passes. Redefinition errors for constants and labels are raised only in pass 1, so they are not reported against the final pass. Every pass should behave the same, so each diagnostic is reported exactly once and the output depends only on the source and the options the caller passed in.

In this file two checks are tied to `_assembler.Pass == 1`. The first is the backward-origin warning in the origin handler. The second is the redefinition check in the constant directive. Both assume diagnostics survive from pass 1. The error reporter's clear between passes is being changed to wipe warnings and info as well as errors. Once that happens, a pass-1-only warning vanishes from the final result, as a pass-1-only redefinition error already does. I can't simply drop the pass guard on the constant check. On pass 2 the symbol already exists as a resolved constant from this very line, so every `.const` would then report itself as a redefinition.

So I want to tell "this same line again" apart from "another definition" by where the symbol was defined. The constant path currently calls `Symbols.Define` with `null` for the file. I'll pass `_assembler.CurrentFile`, a new accessor on the assembler, and compare `DefinedInFile` and `DefinedAtLine` against the current file and line. For source text, `CurrentFile` is "". The label path in the assembler needs the same site comparison in place of its `_pass == 1` branch. The origin warning just loses the pass guard, so it is raised on every pass and survives the final clear. It stays suppressed for a virtual origin, since virtual blocks may overlap placed code.

Other per-pass state has to be reset along with this. That covers the character map, fill byte, optimisation flag, bank config, raster and cycle state, align limit, and VICE commands. The macro processor also has to drop a capture left open at the end of a pass. An equate label inside a false `.if` should not be handed on, or it leaks into the next directive. The tests should use a forward `jmp` to force a second pass. They should check that the truncation, `!warn` and origin warnings each appear exactly once, and that duplicate `.const` and label/constant clashes are still reported. They should also check that option-changing directives do not alter earlier code on the second pass.